The Oracle script parser still imports the Matchine runtime and Coco parser under the old Artinsoft namespaces. Those libraries now live under Zenletia, so the file no longer builds. It needs to reference the renamed namespaces. Imports it no longer uses should go too.

This file opens with using directives for Artinsoft.Matchine.Runtime and its sub-namespaces FailTest.AnyTypeButStructMatch, Matcher, Mappers, Syntax.Shortcuts and Collections. It also imports Artinsoft.Parsers.Coco and Miberia.AnsiSql.Ast, and aliases BindingOps to Artinsoft.Matchine.Runtime.MatcherOps. The runtime and Coco namespaces have moved to the Zenletia prefix, and the sibling Oracle parser files are being switched the same way. The minimal fix is to rewrite each prefix and keep the BindingOps alias name, so code that refers to BindingOps compiles unchanged.

I plan to drop Mappers, Syntax.Shortcuts and Miberia.AnsiSql.Ast rather than rename them. I believe nothing here uses them, but I still need to confirm that nothing in the file relies on types from those namespaces before deleting the imports. A type alias or global using that restores the old names would only hide the rename, so I'm not doing that. The real test is that the parser project builds and the existing Oracle script parsing tests still pass. Any fully qualified Artinsoft.* references left elsewhere in the file need a search as well.